The chart-series data that template expansion works with is hard to read. When a template expands, the code that rewrites a series' name, category (X) values, values and bubble sizes reaches into members with opaque short names. Nothing in those names says which reference list is which, so mixing up the X-value and value lists is an easy mistake, and the chart view model has the same problem. I want these series references to be readable by name wherever they are used. Expansion output and chart rendering must not change at all.

The expansion routine walks every ChartSeries in the collection and rewrites four kinds of cell reference. It handles an optional series-name reference, stored as a Nullable<CellReference>. It also handles three lists of CellReference: X values, values and bubble sizes. For each one it finds the template cells the references point to and moves or splits them to match the expanded cells. It then rebuilds the list in place and regenerates the matching formula through SetNameFormula, SetXValuesFormula, SetValuesFormula or SetBubbleSizesFormula. When the name came from a template cell, it builds new series and fills the same four slots on them. The logic is sound, but the slots are named gw_, ew, ex and gx_. The only thing tying ew to X values and ex to values is which formula setter gets called a few lines later. A reader has to infer the meaning from those setters every time.

The fix is to give these members names that describe what they hold: NameReference, XValueReferences, ValueReferences and BubbleSizeReferences. Each name should pair clearly with its formula setter. I could keep the cryptic fields and add comments, or add getter methods alongside the existing Set…Formula methods. Comments drift, though, and extra accessors would leave two ways to reach the same list. This code mutates the lists directly with Clear and AddRange and assigns the nullable name outright. Renaming the members keeps that direct access and removes the confusion at the source. It is a rename and nothing more: types, nullability and mutability stay exactly as they are.

Behaviour has to be identical afterwards, so I keep every condition as it stands. The name is read twice through HasValue and Value, and I keep that double read rather than tidy it in the same step. The list checks test both for null and for Count greater than zero before processing. For new series, the X-value and value branches still check the source item's list for null and require a non-empty group list. The bubble branch keeps its early continue when the source list is null or there are no entries. The new series' lists are still null-checked before Clear and AddRange, and their formulas are still built from the freshly assembled local lists, not from the series members. Keeping the in-place rebuild also matters: the existing comment says the entries are rebuilt in place so the list and its formula stay in step.

Other code reads these members too, so every use has to move with the rename. The chart view model decides whether a bar-type series has no X-value references and should share the first such series' categories. That check must switch to the new name as well. Its comment still speaks of "ew entries", and the wording is worth revisiting so it does not point at a name that no longer exists. I also need to search the rest of the project for remaining uses of the old names, probably in parsing, writing and copying of series. The build will flag any I miss.

Since nothing functional changes, the tests should pin down that nothing does. Take a template whose chart has a name cell, X values, values and bubble sizes all in expanding ranges. The expected result is the same as before: the same formulas on the original series, the same set of added series with their references split per cell, and the same category sharing for bar series without X values.

Edge cases to cover include a series with no name reference, which must skip name handling and add no new series. Also cover empty or null reference lists, which must leave the formulas untouched. A bubble chart whose bubble cells have no left or right parent must keep its original references.